The print settings model repeats the same three steps in almost every property setter: assign the backing field, save the value to the print config table under a key, and raise the change notification with a property name written by hand. The load-from-config routine repeats the assign-and-notify steps once per key. The copies can drift apart, and a typo in any hand-typed property name silently breaks UI binding. I want this boilerplate in one place. Behaviour must not change: the same keys are saved, the font size stays unsaved, and loading still writes nothing back.

Today each string property on the print model (PrinterName, PrintTimes, PrintWideSize, PrintSize, PrintFontMode) has a setter that writes `_field = value`, calls `PrintConfig.Set` with its snake_case key, and then calls `OnPropertyChanged` with the property name as a literal string. PrintFontSize is the exception: it assigns and notifies but never persists. The loading loop over config entries switches on `printConfig.Key`. For every key except font size it assigns the private field directly and notifies with another literal name, so nothing is written back to the table during load. For "print_font_size" it goes through the public setter, which is fine because that setter doesn't persist.

The need is duplication. There are eleven copies of the same assign-and-notify pair, and the property name is spelled out by hand in each one. I plan to put this into one private helper that takes the field by ref, the new value, a nullable config key, and a `[CallerMemberName]` property name. When the key is non-null the helper calls `PrintConfig.Set`. Setters then become one line, and the caller-member attribute fills in the name, which takes away the typo risk inside setters.

Inside the load switch the caller member is the load method, not the property, so there I pass the property name explicitly and pass null as the key. That keeps the rule that loading never writes to t_print_config. I considered having the load path just call the public setters, the way the font-size case already does, but that would re-save every value it had just read, so I'm keeping the direct-field route. The file also needs a `using System.Runtime.CompilerServices;` for the attribute if it isn't there yet. That still needs a look.

I'm also thinking about a shared base class. Another model (LoginModel) is being moved onto a common NotifyPropertyChangedModel base that owns PropertyChanged and OnPropertyChanged. This model still declares its own PropertyChanged event, and I'll leave it that way here. The persistence part is specific to print config, so the helper stays private to this class, and moving onto the shared base can happen separately. One edge case I'm deliberately not changing: the helper doesn't compare old and new values, so it notifies and persists even when the value is unchanged, exactly as the current setters do. Adding an equality short-circuit would change how often the table is written and how often events fire, and that isn't part of this task.

A test should check four things. Setting each persisted property calls `PrintConfig.Set` with the right key and value and raises PropertyChanged with the exact property name. Setting PrintFontSize raises its notification but persists nothing. Running the load path with one entry per key sets each property, raises the matching property names, and triggers no `PrintConfig.Set` call. An unknown key is ignored.